The ship preview in the ship selector sometimes shows the wrong ship. When a new preview is requested while an earlier render is still in flight, the request is ignored, so the preview stays on an older ship. Selecting ships quickly, or changing the active ship during setup, leaves a stale image. The preview should always end up showing the most recently requested ship. Also, when the selector wakes, the active ship's layouts are currently handled before initialisation, which can be undone or broken by init.

At present, RequestShipPreviewRender_EndOfFrame returns at once if isRenderCoroutineRunning is true. The flag is cleared only at the end of RenderShipPreview_EndOfFrame, after the render. Any request that comes in during that window is lost for good. Quick selection changes therefore leave the preview on whichever ship first won the race, not on the last one chosen. I don't want overlapping coroutines, so the guard stays. Instead of dropping a request, I remember the latest one: the owner player ID, the ship ID and the block array in pending fields, with a hasPendingRender flag. Only the last request matters, so each new one overwrites the earlier pending data and no queue is needed. When the coroutine finishes and clears isRenderCoroutineRunning, it checks the pending flag. If set, it clears the flag first and then calls the request method again with the stored values. Clearing the flag first means a request made during that call is recorded properly rather than wiped.

The second fix is in Awake. newActiveShipSet runs before init(). If init resets or allocates the state that newActiveShipSet fills in, the active ship's layouts get lost or built against uninitialised data. I'm fairly sure init sets up that state, but I should check what it touches. I move init() first, then the conditional newActiveShipSet, then multiplayerShipStoragesLoaded_PlayerReady_SetUpShipSelector, and update the comment to match.

A test should fire several render requests within one frame and check that exactly two renders happen: the first, and then the last. It should also check that the final preview matches the last ship ID requested. For Awake, a test should confirm that the active ship's layouts survive setup.